The HTML report built from a DVCS response puts the header and body texts into the page without encoding them. A status string from the server such as "Поле <ИНН> не заполнено" therefore turns into markup and garbles the page. Also, asking an error response whether it is an error or an anonymous reply fails because that check reads OkResult, which is null on an error reply. Both checks should answer correctly for error replies, and the exported HTML should show server texts as literal text.

The HTML export formats each part's Header and its truncated Body straight into table cells. Any angle brackets in a status string from the server end up as tags. IsErrorResponse and IsAnonim both go through DvcsResponse.OkResult.RequestInfo.ServiceType. An ErrorResp has an ErrorResult and no OkResult, so they fail on exactly the replies they are meant to recognise. The exporter's catch block also logs and carries on, which hides such failures.

I'm encoding each header and body with WebUtility.HtmlEncode where it goes into the cell, not escaping only the angle brackets by hand, so quotes and ampersands are handled too. Truncation stays before encoding, so the limit still counts the original characters. For the two predicates I check OkResult for null first. With no OkResult, the reply is an error if ErrorResult is present, and anonymous if neither is present, which matches the field comment. Otherwise the existing ServiceType checks against -1 and 0 apply. The exporter should rethrow after logging so a broken report doesn't pass silently.

Existing tests that look for text in the receipt HTML will now see text whose markup characters are entity-encoded. The receipt test therefore decodes the html before its Contains and DoesNotContain checks, because the texts are HTML-encoded. The error-response test should send a status string containing "<ИНН>". It should assert that IsErrorResponse is true and IsAnonim is false, and that the raw "<ИНН>" is absent from the HTML. It should also assert that the decoded HTML contains "Клиент: Поле <ИНН> не заполнено". The image data URI keeps its own markup, so that check still holds.